The example console program for the KreaV6 provider carries some clutter that builds trip over. It has a using directive for its own parent namespace, it sets the culture on both the thread default and the current thread, and it stores an out value from ExtractPhases that is never read. I want the sample trimmed to what it actually needs, with the same output.

The sample lives in namespace KreaV6Provider.Example. That means names from KreaV6Provider already resolve, so `using KreaV6Provider;` is redundant. It probably raises an unnecessary-using warning, and if warnings are treated as errors it breaks the example build. The `isDepth` variable from `ExtractPhases(phasage, out bool isDepth)` is never used later in Main. A discard (`out _`) states that plainly and drops the unused-local diagnostic.

The program also sets `CultureInfo.DefaultThreadCurrentCulture` next to `CultureInfo.CurrentCulture`. It does its work on the main thread, so I keep only the current-culture assignment. That still makes the formatted output invariant. I can't see whether HostServiceLocator or the provider start their own threads that rely on the default culture, so that needs a quick check before I drop the line. Nothing else in Main has to change. The check afterward is to run the example on a sample .K6P file under a non-invariant system locale and confirm that the counts and numbers print exactly as before.